The private static flag in SaveLoad that records whether save data has already been loaded is misspelled "Inisitilzed". Rename it to read correctly so the initialization guard is easy to read and search for. Behaviour must stay exactly as it is now.

Today SaveLoad.InitializeAuto checks the static bool Inisitilzed so that loading or resetting the save data happens only once per process. After that block it sets the flag to true. The helper objects such as GachaData and MaterialData are rebuilt on every call. The misspelling makes the guard hard to spot and hard to grep for. I rename it to Initialized and update both the read and the write inside InitializeAuto, keeping it static, private and defaulting to false.

The risk is string-based access. The test harness's GameRun resets this field through reflection by name, using GetField with Static and NonPublic binding flags. That string has to change too. If it doesn't, GetField returns null and SetValue throws a null reference, so nothing catches the mismatch at compile time. I still need to search for any other reflection or serialized references to the old name. A test should start a run twice and confirm the flag is found and reset each time.